When the timer runs out, the score is posted twice for a normal run: once in the time-out path and again on exit. Each run should post exactly once, continued or not. Also, asking for a level name missing from the map data hangs the game; it should fail with a clear error.

In the runner loop, once `runners[i].isLOOSER` is set and the 9000 ms TIME OUT banner has passed, the code calls `postScore()` and then `exitGame()`. `exitGame` probably already posts the score for runs that are not continued, so a fresh run posts twice. A continued run relies on this explicit call. Taking the call out entirely would lose the continued case. So I will guard it with `gameIsContinued` and note the split in the comment. I still need to confirm exactly what `exitGame` posts.

The level scan ignores the return value of `i.Read(read, 0, 1)`. At end of stream it returns 0, `read[0]` keeps its last byte, and the `while (true)` loop never ends. I will throw an `EndOfStreamException` naming `levelName` when fewer than one byte comes back. Callers need a look to see whether they catch it or let it surface. Tests should check a single post for both a fresh and a continued time-out, and that a missing level name throws instead of hanging.